A FourGem round between two players, started from an accepted invite, cannot be played through end to end in the test harness today. When Bob invites Alice and she accepts, the server starts the game without Alice's client ever joining it the usual way, so her game never gets its set-up before the start message arrives. The harness also has no FourGem level to load. What's wanted is a full two-player round: turns alternate, an out-of-turn drop is refused, the first line of four wins, the winner is paid, and her end popup shows. This is needed so regressions in PVP FourGem are caught.

Right now the only place that runs MiniGameInit on the game's base instance is the launch path in SharedUtils. That runs when this client itself launches a game. It waits for the level, calls MiniGameInit, then tells MinigameXtHandler to Start with the def id. An accepted PVP invite does not go through that path. The server joins the player to the room and then sends its start ("ms"). HandleStart only clears waitingForMp and forwards the message. So a FourGemGameManager loaded this way gets the start without ever having been initialised, and it cannot ask for the players or become ready.

I want a hook in HandleStart that does the same set-up as the launch path, but only for a game that the server started. I don't want to call MiniGameInit unconditionally there, because a launched game has already been set up and would be initialised twice. So I remember the instance that the launch path initialised. The new InitServerStartedMiniGame skips that instance. It also skips a game whose manager has not started yet, and a game while a join (_joiningMiniGame) is in progress. I could move the init into each game's own handling of "ms", but keeping it next to the existing launch path means every PVP and hosted game is covered in one place.

For the harness, the scene registry needs an MG_FourGem entry. It builds what FourGemGameManager probably touches. There is an orthographic camera. There is a board with a touch collider on the TouchCollision layer. There are seven column marks and row marks, leaves per column, rays for both players, and two ladybug prefabs whose animator triggers lead into the falling states. There is also a UI manager with an end popup whose gem label ticks. Whether the manager needs anything more still needs a look when I run it.

The test starts in the hub with Bob. Bob sends the "mp" invite for 90113 to Alice, and Alice accepts through the invite popup. I wait until the base instance is a FourGemGameManager and loading has finished. Bob sends init and then ready. The test asserts that Bob is told about init with both names, and then that round 0 starts with seat 0 to move.

Each turn, Bob marks a column and acknowledges with markdone. Alice's turn begins when her _turnTimer goes positive. She then clicks column 6 through her game camera, with a mouse down and then up. Her column's world x is inColumn − 3 in the helper, and that needs to match the board layout the scene builds. On the first turn Bob also tries a second mark out of turn, and the test expects an "invalid" reply. Between turns I wait for her timer to go negative or for a result, so the next drop doesn't race the animation.

The fourth drop makes Alice's vertical line of four. The test pins down several things. The mark message reports a win and lists the cells 6,0 to 6,3. winCondition becomes SUCCESS. Her gems rise by 100 if the round took longer than 15 s and by 50 otherwise, reading GameTime so the test isn't tied to timing. Her end popup is active.